The element type names are inconsistent. Hosted finishes and openings use legacy names such as Normal_Dado, Normal_Skirt and Normal_Door, but the drawn variants should be named by their geometry (Line…, Point…). Dado objects should carry the line wainscot type, so that classification, platform mapping and the stale-child check all agree.

Today GDado sets its ElementType to GElementType.Normal_Dado in both constructors. One is built from a cache object with geometry and the other is parameterless, for restoring from data. The enum is being renamed across the project. Dado/Skirt become Wainscot/Skirting, and drawn hosted kinds other than the lintel (which becomes NormalLintel) take a Line prefix: LineWainscot, LineWindow, LineDoor, LineOpening, LineWallFaceFinish and LineInsulatingLayer. GDado therefore has to move to LineWainscot, or it will stop compiling once the old member is gone. Both constructors must change together, so that a dado restored from data still matches a freshly converted one. The class summary should name the new type too. GWallFinish and GInsulatingLayer get the same treatment.

I am renaming the member rather than keeping an alias. An alias would leave two names for one kind in the _children set and in the convertor table. If the enum is persisted numerically, its values probably need checking, but a rename alone keeps them. A test should confirm that both GDado constructors yield LineWainscot. It should also check that this type maps to CSTR_Dado and counts as a child kind.